Many source files in the widgets project carry using directives for namespaces they never use, such as Infrastructure.Utilities and Infrastructure.Events in a Map widget file. This clutters headers, hides real dependencies and raises warnings. Unused imports should be cleaned out across the project without changing behaviour.

The file in the ESRI.ArcGIS.AppCore.Widgets.Widgets.Map namespace imports ESRI.ArcGIS.AppCore.Infrastructure.Utilities and ESRI.ArcGIS.AppCore.Infrastructure.Events. As far as I can tell, nothing in it resolves through either namespace, so both directives are dead weight. The same pattern shows up across the widgets code, with stray imports of Extensions, Utilities, MVVM, Common.Extensions, Portal and similar namespaces. The plan is a broad sweep that only deletes directives and touches no code. I prefer deleting them over leaving them or suppressing the IDE hint, because the header should show what the file actually depends on.

The risk is extension methods. A using directive can look idle while it is really bringing an extension method into scope, for example from an Extensions or Utilities namespace. Deleting it would then break the build rather than change behaviour. It is also worth checking that no attribute or XAML code-behind relies on one of these imports. Every file stays as it is apart from its header, so there is nothing new to unit test. The check that matters is that the whole solution still compiles cleanly and the existing tests still pass.